The test fixture decides the stub host is up by polling TCP ports 5985 and 8080 until something answers. If another process already holds one of those ports, the poll succeeds against that process and the tests then run against the wrong server, or the stub host exits and the tests fail in confusing ways. Startup detection should reflect the stub host's own readiness and fail clearly when it cannot start.

At the moment HostFixture starts FcHost with standard output redirected, then calls WaitForPort for 5985 and 8080. WaitForPort tries to open a TcpClient to 127.0.0.1 up to 300 times, sleeping 100 ms after each SocketException. It proves only that something listens on the port, not that FcHost does. If a port is already taken, the connect succeeds at once while FcHost has probably failed to bind and exited. The fixture keeps going and the tests talk to an unrelated listener. Because standard output is already redirected, I would rather have FcHost report readiness itself. FcHost writes a line beginning with "FcHost:" once both fronts are open, and a bind failure ends the process before that. This needs checking in FcHost: the "FcHost:" line must be the first thing it writes to standard output.

So the fixture reads the first line of server.StandardOutput. If that line is null because the process ended, or does not start with "FcHost:", it throws InvalidOperationException that includes the line. That makes WaitForPort dead code, along with the System.Net.Sockets using, so both go. One catch: ReadLine blocks with no timeout, so a hung FcHost hangs the fixture instead of failing after about 30 seconds. I accept that. A test should hold a port occupied and confirm that fixture construction throws and does not go on.